The island map view and its neighbouring map, menu and popup classes hard-code the same tuning numbers in many places: the camera's z depth, island spacing, zoom sizes, the score counts that unlock the coin quest or show the turtle, and the level-detail auto-popup delay. Changing one of them means finding every copy, and a missed copy makes the camera or gating drift out of sync. These values should each be defined once, under a name that says what they mean, and used from there. Gameplay and camera behaviour must stay exactly the same.

In IslandMapView the camera target is built over and over as a Vector3 whose z is the literal -10f. It appears in the single-level focus tween, the snap in SetPosition, the two long hop sequences through lLevelIconNext, the delayed return to levelIconList[9], the clamped focus calls and the tap-to-focus tween. The same file also uses 10 as the score count for showing the coin-quest coin, 17 as the cut-off for spawning the map turtle on Stage02, 80 as the x spacing between islands when placing Content, 7.68f as the zoom applied before clamping, and 0.5f as the Invoke delay for ShowLevelDetail. MapCamera repeats -10 and 80 and has its own size literals. MapMenuView repeats the 10 for the coin quest and has 5 and 8 for other unlocks. The popup commands and CoinPotView each write -5 as the base popup depth.

None of this is a bug yet. The risk is that the copies have to agree. If the coin-quest threshold in IslandMapView and MapMenuView were to differ, the coin marker and the progress meter would disagree. If the island spacing moved in one class only, Content and the camera's per-map centre would split apart.

I plan to move each value into one shared constants class and refer to it by name: MAP_CAMERA_Z_DEPTH, ISLAND_DISTANCE, MAP_CAMERA_MIN_SIZE, COIN_QUEST_SHOW_LEVEL, TURTLE_HELP_LEVEL and LEVEL_DETAIL_AUTO_POPUP_DELAY here, plus the size, unlock and popup-depth names the other classes need. I considered adding private constants per class, but that keeps the cross-file duplication that causes the problem. A config asset or ScriptableObject would also work, but it adds loading and inspector wiring for values that never change at runtime.

I keep one name per meaning, not per number. The 10 that gates the coin quest and the 10 that unlocks pre-level boosters in LevelDetailView are equal today but are separate design decisions, so they get separate names. For the same reason I leave some literals alone for now: the 0.15f vertical offset, the 40.0f midpoint in MapCamera's transition, the 7.68f pan clamp in ClampMapCamera, and the non-Map1 sizes 6.144f, 8.192f and 10.240001f. Forcing them under names that merely share a value would couple things that should not be coupled.

There is one subtle spot. SetSize before SetPositionWithClamping passes a fixed 7.68 whatever the map, while GetCameraMinSize returns 7.68 only for Map1. Using the MIN_SIZE constant keeps the call at exactly the same value, so behaviour does not change. The popup z goes from -5f minus (float)popups.Count * 0.1f to the constant minus popups.Count * 0.1f. The int times float still promotes to float, so the result is the same. The comments that quote raw numbers, such as "fewer than 17 levels" and "resets the zoom to 7.68", stay. I should still check they match the constant values so they don't drift later.

For verification, the key point is that every constant equals the literal it replaces: -10, 80, 7.68, 12.8, 10.24, 10, 17, 8, 5, 0.5 and -5. An edit-mode test asserting those values, and checking that the comparisons are unchanged (>= 10 for the coin quest, < 17 for the turtle), would catch an accidental change. In play I'd check a map switch, the level-focus tweens, the turtle at a score count of 16 versus 17, and stacked popup depth ordering.